The user-link entities (CashRegisterUser and siblings) all share the same generic summary, which says nothing about what each one is. Each setter also repeats its own property name by hand. I want each summary to describe what the entity represents, and the setters to stop restating their names, without changing any behaviour.

Today every entity here, including CashRegisterUser, carries the identical summary "Database-first entity with the columns and navigations its callers use". That tells a reader nothing. I'm replacing it with a line specific to each entity. For CashRegisterUser, that means saying it links a user to a cash register they may use.

The setters call SetProperty(ref field, value, nameof(X)). The third argument only restates the name of the property the call sits in. Dropping it is cleaner only if BaseEntity.SetProperty fills the name from the caller, probably through a CallerMemberName optional parameter. I still need to check that before relying on it. Without it, the shorter call either won't compile or will notify with the wrong name.

I'm doing this across all the sibling entities together, not just here, so they stay consistent. A test should set UserId and CashRegisterId and assert that the change notification reports exactly those property names. It should also assert that assigning an unchanged value still behaves as it does now.